The Quik_1 terminal adapter does nothing. Connect never reaches the terminal, Disconnect and SendOrder are empty, the status and transaction-reply handlers drop what they receive, and IsConnectToTerminal always says true. The class also still refers to a Trans2Quik type in the old global Quik namespace instead of the binding under the adapter's own namespace. I want this terminal to work like the others. It should connect through its 64-bit binding, report status changes and transaction replies, send orders and report immediate rejections, disconnect cleanly, and give a truthful connection state. Order numbers must arrive intact.

Right now every public member of the Quik_1 terminal class is a stub. Connect and Disconnect have empty bodies. Connection_status_callback_Report and transaction_reply_callback_impl have the right native-looking signatures but ignore their arguments. SendOrder discards the order, and IsConnectToTerminal returns true unconditionally, so callers are told the terminal is live when nothing was ever connected. The private StatusCallback and TransactionReplyCallback helpers name global::Quik.Providers.QuikIo.Quik_1.Trans2Quik. I'm moving them to Trans2Quik1Bit64, which lives in the class's own namespace, so the file no longer depends on the old binding location.

I plan to add a file-level alias, Trans2Quik = Trans2Quik1Bit64, and write the body against that alias. That keeps it textually the same as the Quik_5, Quik_7 and Quik_8 terminals I'm filling in alongside it. Connect stores Path and _is64bit, allocates a 1024-byte message buffer, and calls Trans2Quik.Connect. Both TRANS2QUIK_SUCCESS and TRANS2QUIK_ALREADY_CONNECTED_TO_QUIK count as connected. Only in that case do I register the connection-status and transaction-reply callbacks. Either way I build EMsg from ResultToString plus the buffer text and raise OnChangedStatus, so the UI learns about failures too. The fields and helpers I use (rez, error, EMsgSz, EMsg, msg, GetConverResultCallback, GetConverResultTransaction, OnTransStatus, GetstringFormatTransaction) probably come from a shared partial or base. I should confirm their types still fit. EMsg in particular is cast to string at the OnChangedStatus call.

The delegates handed to native code have to outlive the registration. If I passed a method group straight in, the runtime would create a temporary delegate that the GC could collect while the library still holds its pointer. So I keep them in _statusCallback and _replyCallback fields on the instance. Each handler then just forwards to the shared converters, so parsing lives in one place.

The class offers two candidate reply paths. One is TransactionReplyCallback, which takes a Result enum and the order id as a double. The other is transaction_reply_callback_impl, which takes the order number as ulong. A double cannot hold every 64-bit order number exactly, which matters for large ones, so I register the ulong-based method and leave the double-based helpers unused. For the same reason I wire the raw-int status method rather than the enum-based StatusCallback. The Quik_1 delegate signature should match transaction_reply_callback_impl directly. Quik_5's binding uses ref parameters and needs a small adapting lambda, so I'll check the Quik_1 delegate declaration before relying on a method-group conversion.

Disconnect returns early if not connected. Otherwise it takes DisconnectResult as the message, clears IsConnected, and raises OnChangedStatus. IsConnectToTerminal becomes IsConnected combined with Trans2Quik.IsQuikConnected, so it is false before Connect and after Disconnect. SendOrder formats the transaction and sends it asynchronously. The real reply comes through the callback, but a non-success return code is reported at once through OnTransStatus, using the transaction id, an order number of 0, and the result text prefixed to the message.

Tests should pin down several things. IsConnectToTerminal must be false before Connect. Both success and already-connected results must set IsConnected and register callbacks, while a failed Connect must still fire OnChangedStatus with IsConnected false. A second Disconnect must be a no-op. A rejected async send must produce exactly one OnTransStatus with order number 0. An order number above 2^53 must pass through the reply path unchanged. The callbacks should also keep firing after a forced GC.